The base URL list builds its page of rows by hand: it defaults the page size, counts the rows, skips to the requested page, and wraps each column in its own XML element. The batch history and transaction lists carry near-copies of the same paging and row-writing code, and each also has its own date formatting. Any fix to paging, CDATA wrapping or dates has to be made several times and can drift between lists. The base URL list should use the same shared list behaviour as the others, and its XML output must stay exactly as it is now.

Today ImplLstBaseUrl opens the connection, makes a command bound to Entity_Name, and appends m_GetPagination for the count query. It then runs the select on IDURL, URLBASE and LIBELLE and writes them under lsturl. If the recordset is not at EOF and a current page is given, it moves by (page − 1) × page size. It then takes GetRows of one page and writes id as plain text and url and label inside CDATA. The transactions class already has a private routine that does exactly this from a column-to-tag map, where a "!" prefix means CDATA and "@" means a date. The batch history list also builds its rows by hand. So the logic exists in several copies.

I'll make that routine a protected member of BASE so every Impl class can share it. I'll also move the locale-driven date formatter there, delegating to GetDateForRpt with an optional time flag. The shared routine can't stay private to one class, and copying it into PARAM would only add another duplicate. ImplLstBaseUrl then becomes one call with the count query, the select, the root "lsturl", the tags "id", "!url" and "!label", and Entity_Name as the value. The page-size default of "20" moves into the helper. The local command, recordset, array and counter go away, and FreeDbContext only gets the connection. The helper closes its own recordset. I should still check that m_NewCmd takes a ParamArray, so the forwarded value array binds as separate parameters and not as one array argument. The two private copies in ImplRTRANSACTIONS and ImplBATCH come out, and the batch history list moves to the helper as well.

Edge cases need to behave as before. An empty page size still falls back to 20, and an empty current page means no Move. A page past the end still produces an empty lsturl element, because EOF is checked again after the Move. A DBNull in a plain or CDATA column still renders as an empty string through ToString. One path differs: if the select fails partway, the helper does not close its recordset in a handler. I'm counting on FreeDbContext closing the connection to release it, which is probably fine under a client cursor, but it is worth a look.

A test should compare ImplLstBaseUrl output before and after for several cases: first page, a middle page, a page past the last row, an empty page size and an empty current page. It should confirm that the pagination block comes first, then lsturl with rows in IDURL order, and that url and label stay wrapped in CDATA while id does not.